The AOT stub methods that keep UnityEngine.Object's implicit bool conversion alive (one per type, named like UnityEngine_InputSystem_UI_MultiplayerEventSystem_op_Implicit or Cinemachine_CinemachineBrain_op_Implicit) spell that conversion as an explicit `(bool)` cast. That cast is redundant for an operator declared implicit, it clutters the stubs, and it hides that these methods exist to exercise an implicit conversion. Please write the truth test the way the operator is meant to be used, keep the existing behaviour and preserved code paths exactly as they are, and make the explanatory comments match the new wording.

Each of these `[Preserve]` stub methods declares a UnityEngine.Object local set to its default, declares `bool result`, assigns `(bool)` of that local to it, and then builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` with a null method and calls Invoke with and without the argument. The cast line matters because it is what makes the compiler reference UnityEngine.Object's conversion operator, so the operator survives stripping and gets native code ahead of time. The comments say as much, calling it "the cast" in the first method's inline comment and in the summaries for TouchSimulation and CinemachineTouchInputMapper.

The operator being referenced is an implicit conversion from UnityEngine.Object to bool. For a conversion declared implicit, writing `(bool)` in front adds nothing: the compiler binds the same user-defined operator whether the conversion is written explicitly or left to the assignment to bool. So the cast is pure noise. It is probably the kind of thing a redundant-cast diagnostic flags, and it also misreads as if the conversion were explicit, which is the opposite of what an op_Implicit stub is about.

The fix is to assign the object straight to the bool: `result = unityEngine_Object_unityEngine_Object_Arg0;`. I'm keeping `bool result` as a separately declared bool rather than collapsing it into something like `var result = ...`, because the bool target type is the only thing that makes the compiler pick the conversion; with `var` the local would just be a UnityEngine.Object and the operator would no longer be referenced at all, defeating the stub. I'm also not touching the invoker lines. The closed type `StaticFunctionInvoker<UnityEngine.Object, bool>` and its two Invoke calls are what keep that instantiation compiled, and they are independent of how the truth test is spelled.

Behaviour at the edges stays the same. The argument is still the null default, and the conversion still yields false for it, as it does for a destroyed object, so the comment about that remains true. Nothing reads `result` afterwards either way. The one wording fix needed is in the comments: "The cast applies UnityEngine.Object's implicit bool conversion" becomes "The assignment applies …", and the two summaries that say the cast references the op_Implicit or inherited conversion should say the assignment does, otherwise they describe code that no longer exists.

The same pattern appears in other stub files in the Unity.VisualScripting.Generated.Aot namespace, such as the TMPro, Timeline and AnimatorMessageListener stubs with lines like `bool val916 = (bool)obj910;` and the ones that write `bool n0 = (bool)s0;`. Those should get the identical treatment so the codebase is consistent. One of them also writes `(UnityEngine.Object ) null` for its arguments; that cast is equally redundant once the local is declared as UnityEngine.Object, because the declared type already makes `==`, `!=` and the bool conversion bind to the engine's operators, so those can drop the cast and have their comment reworded too. Whatever produces or maintains these stubs elsewhere in the project still needs a look so the cast does not come back.

For verification, the main thing to pin down is that the compiled stubs still call UnityEngine.Object's op_Implicit in each method: the call should still appear in the IL, and an ahead-of-time player build should still keep the operator and the `StaticFunctionInvoker<UnityEngine.Object, bool>` instantiation. Beyond that, the stubs should compile cleanly, with no redundant-cast diagnostics left on these lines.